DatasetParameterContainer is a partial class split across many files, and several of those files declare the same members, such as LocalUserLevel, STD_LockingState_1 and _String_UpDownloadDatasetParameter, some with conflicting values. The class should compile with exactly one definition of each, and every dependency name should still resolve.

Each partial file of DatasetParameterContainer declares the fields its own attributes depend on, so LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and others appear many times. C# rejects duplicate members across parts of one partial class. _String_UpDownloadDatasetParameter is worse: it is defined three ways, as "$.Parameters.UpDownloadDatasetParameter" in this file, as "UpDownloadDatasetParameterModuleHandler" in another, and as "UpDownloadDatasetParameter" in the file whose comment ties it to DatasetAffinityAttribute group 3. I keep that last definition and make it const, probably so attribute arguments can use it. I drop the copies in this file and in the other parts rather than rename them, because the dependency strings look fields up by exact name.

Anything in this file that used the path-style value now gets the plain name, so I still need to check those uses. The UserLevelAttribute comment here still points at LocalUserLevel, so exactly one declaration of it, and of UpDownloadDatasetParameter, has to remain in some part. I still need to confirm which part that is. A test should show the class compiles and that each DependencyAttribute or refresh name maps to exactly one existing field.